The text filter field can replace text, replace characters, change case and convert HTML to text, but it cannot clean up line structure. Users parsing emails need options to drop blank lines and to join multi-line values into one line, so extracted data is compact and usable downstream.

Today the filter applies text replacement, then per-character replacement, then case changes, then HTML-to-text conversion, and nothing touches line breaks. I am adding two boolean options, `remove_blank_lines` and `remove_all_line_breaks`, applied right after text replacement. Putting them there keeps the documented fixed order intact and lets a user's text replacement run first on the original layout. The class summary needs updating to describe the new position. The two properties probably also need declaring as data members elsewhere in the class, with matching UI or persistence wiring, which I still need to check.

For blank lines I use a multiline regex, `^\s*$[\r\n]*`, so whitespace-only lines and their trailing newlines go away whether endings are CRLF or LF. For full line-break removal I match `\r\n|\r|\n` explicitly, putting CRLF first so each break is removed as one unit. Tests should cover mixed line endings, whitespace-only lines, and both flags on together.